The helper methods in our Utils class are hard to read. Local names don't describe what they hold: a byte buffer in both AES helpers is called `xXml` though it has nothing to do with XML, the chip amount is called `gap`, and the date is `s_dt`. Some calls carry a needless `System.` prefix, and several methods store a result in a temporary only to return it on the next line. I'd like these helpers tidied so intent is obvious at a glance, with no change at all to what any of them return.

Right now `AESEncrypt256` encodes the input string as UTF-8 into a buffer named `xXml`, writes it through a `CryptoStream` into a memory stream, and then assigns `Convert.ToBase64String(xBuff)` to a local `Output` before returning it. `AESDecrypt256` mirrors this: it decodes Base64 into another `xXml`, writes it through the decrypting stream, and assigns the UTF-8 string to `Output` before returning. The name `xXml` is unclear here; the data is just the input bytes. The `Output` locals add nothing.

`ConvertChipsStringToString` parses the chips string with `System.Convert.ToUInt64` into `gap`, builds `smallestValue` as ten to the power of `digitNum`, and then walks a ladder of thresholds, formatting with K, M or B suffixes after subtracting a small offset in each band. The logic reads as an amount being abbreviated, so `amount` is the accurate name. `ConvertChipsStringToUlong` uses the same fully qualified `System.Convert`, and `ConvertTimeStampToString` builds an epoch `System.DateTime` named `s_dt`, adds the seconds, picks an ordinal suffix from the day, and stores the result in `s_date` before returning it.

The approach is a pure rename-and-inline pass. I rename `xXml` to `inputBytes` in both AES helpers, `gap` to `amount`, and `s_dt` to `date`, and return expressions directly instead of via `Output` and `s_date`. I drop the `System.` prefix on `Convert` and `DateTime`. That is safe because the file already calls `Convert.ToBase64String` and `Convert.FromBase64String` unqualified, so the `System` namespace is already imported and nothing in scope shadows `Convert`; `DateTime` lives in that same namespace. I deliberately leave every format string, every threshold and every subtracted offset exactly as it is, and I keep the `using` blocks around the streams so `xBuff` is still read only after the `CryptoStream` is disposed and flushed. Inlining the return must not move that read earlier.

Edge cases to keep in mind are all about not perturbing behaviour: the `amount < smallestValue` check still comes first, the `ulong` subtractions still happen only in branches where `amount` is at least 1000 so no wraparound is introduced by the rename, and the ordinal logic for 11, 12 and 13 is untouched since I only rename the variable it reads from. The culture passed to `ToString` stays `en-US`.

The same kind of cleanup is worth doing alongside in code that calls into these areas. In `LobbyManager.RefreshLobbyInfo` the flags `isDoneReqA` and `isDoneReqB` say nothing about which request they track, so they become `isMyInfoDone` and `isIapDone`; only the names change, not when `cb` fires. In `PumpJackManager` the `SimpleJson.JsonObject` and `EasyJSON.Serializer` qualifiers can be shortened where the namespaces are already imported, and `CloseLineNotice` has an unused `labelMessage` lookup that can go. I should double-check those imports compile cleanly before relying on the shorter names.

A test should pin the observable outputs so the rename can't hide a slip. For the AES pair, encrypting then decrypting a few strings, including non-ASCII text, should round-trip to the original. For `ConvertChipsStringToString`, values on either side of each threshold and a couple of `digitNum` settings should produce the same strings before and after. For `ConvertTimeStampToString`, timestamps landing on days 1, 2, 3, 11, 12, 13, 21 and 22 should yield the expected suffixes and format.